The "select an item, then tap a target" step and the "flick down to go back" gesture are spelled out by hand again and again across the test classes. Only LevelTests has private helpers for them. Every test class should share one way to do each, so the tests stay short and consistent.

Right now LevelTests keeps two private helpers. Use selects an item and taps a target, and Down flicks from (320, 300) to (320, 100) and then waits 1.5 seconds. GimmickTests, PuzzleTests, ItemTests, ViewTests and SceneTests can't reach these private helpers, so they repeat the same Select/Host.Tap pairs and the same Flick/Wait pairs inline. That is easy to get slightly wrong, for example by changing the flick coordinates or wait time in only one place. The shared GameTest base already holds TapBack and Select, so it is the natural home. I'll add protected static Use and FlickDown there. I'm renaming Down to FlickDown so the name says it is a gesture, like TapBack.

After that, the private copies in LevelTests go away. Combine can call Use on the window's clone instead of doing Select plus Tap. The inline sequences in the other test classes become single calls. This is a pure refactor: the coordinates, wait time and tap order stay exactly the same, so the existing assertions should pass unchanged and there is no new behaviour to test.